The copy loop here reads with a hard-coded chunk count instead of the buffer's actual length, and it names its read result vaguely. If the buffer size ever changes, the two can silently disagree. I want the loop tied to the buffer and written to match the cleanup going on across the action classes.

Right now the loop calls stream.Read(buffer, 0, 0x1000) and then writes num bytes to fs. It reports per-file progress as a whole percent from stream.Position over innerFile.FileSize, and skips that when FileSize is zero. The 0x1000 literal is only correct while buffer is exactly that long. A smaller buffer would make Read throw, and a larger one would leave part of it unused. Reading into buffer.Length removes that coupling, so I don't need a named constant that could drift the same way. I'm renaming num to read so the zero-length break and the Write call are easier to follow.

The progress expression has a redundant cast. Once stream.Position is cast to decimal, the division promotes FileSize anyway, so I can drop the second (decimal) and the result is the same. The FileSize > 0 guard, the cancellation check and the zero-read break all stay as they are. The sibling download actions are getting the same buffer.Length read and the same cast cleanup. A test should copy a multi-chunk file byte-for-byte, end on a zero read, and report 75 at 0x3000 of 0x4000.